When an expression fails to evaluate, the result currently comes back without the failure status, so it can look like a valid value. A function call with no closing ')' also breaks parsing. Failures should report status 512, and unclosed calls should be left alone.

The evaluation block sets decardStatus to 512 only when the result is NaN. The catch block is empty, so a thrown exception leaves the status at whatever it held before the try, probably 0. That is indistinguishable from success. I set 512 in the catch and extend the comment to say that a failed evaluation is treated like NaN. I keep the catch rather than letting the exception propagate, because callers already expect a value and status pair.

In the function-name substitution, rightBracket comes from exp.IndexOf(')', startIndex). When there is no ')', that returns -1. The Substring length then goes negative and the call throws. I add a guard that a ')' must exist after leftBracket, so the call is left unchanged instead. Nested parentheses remain unsupported. Tests should cover a call with no ')' and one where evaluation throws, and check that the status is 512.